The restore preview dialog can be cancelled or closed while a restore is still running. When that happens, the caller is told no restore took place, even though the vault may have just been restored. The caller needs to learn of a successful restore however the dialog ends, so what it shows afterwards matches the vault.

Right now the restore button's handler awaits `shell.VaultCallAsync(... a.Restore(...))` inline and sets `done` only after that call succeeds. Meanwhile `ShowModalAsync` returns as soon as the window closes, and the method returns `done` straight away. If the user cancels or closes the window while the call is in flight, `done` is still false when it is read, so a restore that succeeds a moment later is never reported. Disabling the restore button does not help, because the window can still be closed.

I'll keep the task for the last started restore call in a local `running`. After the modal returns, if `running` is not null, I await it and set `done` when the result is Ok. This keeps the existing success path as it is and adds no cancellation plumbing. A failed call still leaves `done` false. A second click after a failure replaces `running`, which is fine because only the latest attempt matters. The same pattern is needed in the BackupsWindow copy of this dialog. A test should close the window during a slow restore and check that the method returns true.